For a local project with no document management, asking the document service for the project version gives back the major and minor numbers as two separate values. Callers that compare the server's version with the local one then see a mismatch. A local project should report that both versions are the same full version string.

Right now GetProjectVersion on this default, no-server document service returns a tuple of plantProj.Version and plantProj.VersionMinor. Callers probably read the tuple as a pair, perhaps server version first and local version second. That reading is a guess and still needs a look at the callers. If it holds, a local project would seem to have a server at one version and a local copy at a different one, which looks like an upgrade or sync is needed when none is. A local project is the only copy, so both entries should be the same value. I'll build a single "major.minor" string with string.Format and return it twice, with a short doc comment explaining why.

I could return Version twice. That would drop the minor number, and comparisons between differently formatted strings would then fail.

Edge case: an empty VersionMinor yields a trailing dot. That is probably harmless, because both entries still match. I should check that no caller still expects the separate major and minor values.

A test should check that, on a local project, both tuple entries are equal and contain the minor version. That fits the DocumentServerTests case for a local project.